The recipe-renaming test bypasses the UI by calling BottleDesignerScreen.SaveChanges directly instead of tapping the save control as a player would. It should exercise the real save button so the test proves a submitted name actually reaches the recipe card.

Right now ANameSubmittedInTheNameFieldRenamesTheRecipeOnItsCard drives the flow through taps and typing. It types "Hoppy Days" into RecipeNameInput and then issues a "call BottleDesignerScreen.SaveChanges" step. That step reaches into the screen and invokes the method directly. So the test can pass even if the save control on SCREEN_RECIPE_DESIGN is missing, miswired or hidden. That is the one piece of the player path the test is meant to cover. I want every step to go through input the way a user would. So I'll replace the direct call with "tap SaveDesign".

I'm assuming the design screen exposes a tappable control named SaveDesign. I still need to check that the name matches and that it triggers the same save logic. The "wait 6" and the assertions stay as they are. The third captured show should still start with SCREEN_RECIPE_UPGRADED and contain "RecipeName: Hoppy Days", which now proves that tapping the button commits the typed name.